The HyperbolidTrigger script still pulls in the UnityScript.Lang namespace, and its trigger coroutine is full of redundant explicit casts: (int) 0, (AudioClip), (Material), (string), (bool), (float), and (object) on each yield. None of these change behaviour, but they make the code hard to read and tie it to a UnityScript runtime dependency that the project is dropping across its scripts. I want the file to read as plain, idiomatic C# with no UnityScript import. The trigger sequence must behave exactly as it does now: the sound, material swap, delayed sphere destroy, and the chained animations with their waits.

Right now OnTriggerEnter checks that ListSounds has at least one entry. It picks a random clip with Random.Range(0, Length), plays it, and swaps ObjetoHyperbolid's material to MaterialHyperbolidGlowFinal. It schedules EsferaColisao for destruction one second later without waiting. It then plays AnimacaoObjetoHyperbolid, and if that is playing it yields for the clip's length. After that it starts the wall and box animations together and waits on the box clip's length. Every step is wrapped in casts that match the declared types anyway, and the file imports UnityScript.Lang, which nothing here seems to need.

The need is cleanup, not a bug fix. The same treatment is going into the other scripts, including PointerLights, TravaCursor_RalroDex, LoadGame_Yield and JumpScene_PortaCollider. So I strip the casts and drop the using here too, instead of leaving this file as the odd one out. I am not restructuring the coroutine or replacing the deprecated renderer, animation and audio shortcuts. That would risk behaviour changes and belongs to a separate task.

The part to be careful with is that removing a cast never changes which overload is picked or how a value converts. Destroy(obj, 1) still binds to the float-delay overload through implicit int-to-float conversion, so the one-second delay is unchanged. Random.Range(0, Length) stays the int overload, so the upper bound stays exclusive. That matters, because the float overload would be inclusive and could index past the end. ListSounds must be typed AudioClip[] and MaterialHyperbolidGlowFinal a Material for the assignments to compile without casts. I probably need to confirm those field declarations. The animation name fields must be strings, and isPlaying is already bool.

Beyond this file, the project should not depend on UnityScript.Lang anywhere once all scripts are converted. I should confirm nothing else still needs that assembly. A test would fire a trigger with a non-empty ListSounds and check that a clip from the array is assigned and played. It would check that the material changes and the sphere is gone after about a second. It would also check that the wall and box animations start only after the object's clip length has elapsed. With an empty ListSounds, nothing should happen.